Reading curve data from the device sometimes goes ahead when the device does not give a usable packet count, or after the data transfer itself failed. The code then builds a diagram from missing or partial data. The read should stop cleanly in these cases: free the device request, reset progress, and report failure rather than draw a bogus curve.

Right now the packet-count read only bails out when VvoStack.Read returns CommunicationError. Any other non-Ok status falls through, and the code uses whatever readPacketCount holds. It also never checks the item's own VvoStatus, and never checks whether the count is zero or negative. Later, after the transfer loop, TerminateRequest and SendProgress(-1, false) run whether or not transactionSucessful is true. Conversion to a diagram then goes ahead even on failure. The comment there says the termination happens whether the transfer succeeded or not.

I'll treat every non-Ok status from the count read as an immediate false. A count that is missing, has a nonzero VvoStatus, or is zero or negative goes into the same branch as cancellation, so TerminateRequest and the progress reset still run. After the shared cleanup I return false when transactionSucessful is false, and the cleanup stays ahead of that return. Tests should cover a non-Ok count status, a count of zero, a nonzero VvoStatus, and a failed transfer. Each should return false and build no diagram, and every case except the non-Ok count status should call TerminateRequest.